The message builder in the RabbitMQ operator workers calls `System.Math.Max` with the full namespace, which reads inconsistently next to the rest of the code. As part of a tidy-up pass, it should read the same as ordinary code while behaving exactly as before.

`Build` takes the objects from the execution result, falling back to an empty list when there are none. It then works out a batch size. When `_batchSize` is 0, the size is the larger of the object count and 1, so everything probably goes out in a single batch and an empty result still gets a usable size. Otherwise it is `_batchSize` cast to int. The only oddity is the fully qualified `System.Math.Max`, which exists because the file has no `System` import. I'll add the import and call `Math.Max` directly. I prefer that to keeping the qualification because it matches normal style and lets any later `System` types be used plainly.

This is purely cosmetic, so the batch-size rule must not change. The one risk is that a new top-level `using System` makes some unqualified name in this file ambiguous, which still needs a quick check. Any tests covering a zero batch size, with both empty and non-empty results, should keep passing unchanged.